When the podcast downloader is disposed, downloads already in progress keep running, and posts still waiting in the standby queue are silently dropped. Their listeners never hear that those posts were canceled. Disposing should stop every active transfer, release its web client, and report each queued post as canceled, so the UI and callers do not wait on work that will never finish.

Today, each PodcastDownloadTask is created with a DownloadFileCompleted handler and put into _standbyDownloadTask. Disposal only unhooks the DownloadPostCompleted handlers it tracked and then sets IsDispose. Nothing cancels the WebClient instances, so transfers continue after disposal and their clients are never disposed. The posts sitting in standbyPostQueue get no notification either. I can't rely on _standbyDownloadTask to find every client, because tasks probably leave that list once they start downloading. So I'll keep a second list, _downloadTasks, and add each task to it at the same point it goes into the standby list. On dispose I walk that list, call CancelAsync, and then Dispose on each WebClient.

For the queued posts, I raise OnPostInfoDownloadCanceled for each one over a ToArray snapshot, because a handler might change the queue while I iterate. CancelAsync makes the completion handler fire with Cancelled set, so I still need to check that WebClient_DownloadFileAsyncCompleted copes with running during or after disposal. I also need to check that calling CancelAsync on a client that already finished is harmless. Tests should confirm that disposal raises a cancel event once per queued post and that active downloads stop.